The ray-sphere intersection code in the raytracer uses local variable names that misdescribe what they hold. `dirOnPower` and `distanceOnCircle` make the geometric test hard to follow and easy to break during later edits. Rename them to say what they are: the centre's projection onto the ray and the squared perpendicular distance from the centre to the ray. Behaviour must stay exactly the same.

The intersection test takes the vector from the ray origin to the sphere centre and dots it with the ray direction. That value is the projection of the centre onto the ray, but it is called `dirOnPower`. The test then subtracts that squared projection from the vector's squared magnitude. By Pythagoras the result is the squared distance from the centre to the ray line, yet it is called `distanceOnCircle`, which drops the "squared" and suggests a point on the circle. The comparison against `radius * radius` only reads correctly once you know the value is squared. I'm renaming the two locals to `projection` and `sqrDistanceToRay` and updating every use: the half-chord `thickness`, both entry and exit positions, and the hit condition.

This is purely a rename, so no arithmetic or thresholds move. The NaN case when the ray misses, the inside-sphere fallback to `secondPosition`, and the 0.0001 floor all behave exactly as before. An existing render or intersection test should produce identical hits. A miss, a front hit and an inside-origin hit are the cases worth checking.